The account-settlement code in this file no longer builds against the shared SysConst constants library. It refers to enumeration names that the library does not offer under those names: the settle-operation states, the cancelled account status, the credit/debit sides, the lookup keys for converting codes to text, and the maintain type for the account unit. Other parts of the solution have already moved to the library's current names. Please bring this file in line so it compiles again, with settling, cancelling, logging, credit/debit totalling and unit-name lookup behaving exactly as before.

The file handles account settlement. OverAccount refuses to run when no operation is chosen, and in that case it reports "必须选择进行的操作!". When the operation is a settle, it writes OverFeeAmount=TotalFeeAmount. For a void (case 5), it moves the amounts into AccountNote, marks the status as cancelled, and detaches SvcOrderFee rows. It then logs the result text through CO_ConvertToString. Separately, the total calculation splits SvcOrderFee rows into debit and credit sums, chooses a side, and flips both side and sign for receivable accounts. When the name field is blank, the unit name is fetched with MT_GetFieldContent. Every one of these steps names a constant through an older member name: OverProcess.OpNone and OpAddAccount, StatusAccountTypes.Canceled, AllConstants.lgObjectType and lgOverProcess, SvcCreditDebitConstants.lgDebit and lgCredit, and MaintainTypeConstants.AccObjNo.

The cause is that the library's enumerations have been renamed and these references never followed. So the work is renaming. I map each old reference to the library member with the same meaning. No-operation becomes SvcAccountOverConstants.AccOverInitial, settle becomes AccOver, and cancelled becomes StatusAccountConstants.StatusAccountCancel. The conversion keys become RGSvcObjectTypeConstants and RGSvcAccountOverConstants. The two sides become Credit and the member spelled Deibt, and the unit lookup becomes rgObject. Neighbouring files take the same route: one switches to rgEmployee and another to rgLocation. Following them keeps the solution consistent.

The code does suggest another route. The new module that gives MySalary its unqualified status names defines local Public Const aliases over the library values. I could do the same here and keep the old names. I don't want to, because it would add a second vocabulary for the same values across the account code. Renaming at each use site is simpler, and it is what the other changed files do. The local Parameter enum still supplies lngUserNo, so that reference stays as it is.

The debit member's spelling, Deibt, is odd. I use it exactly as the library declares it, because correcting it here would break the build again. The real risk is in the numeric values, not the names. The total calculation compares rs.Fields("CreditDebitType").Value directly against the debit member, so that member must hold the same number as lgDebit did and as the database stores. The new fee analysis module treats CreditDebitType=1 as debit in its SQL. I probably should confirm Deibt equals 1 before trusting the comparison. In the same way, AccOverInitial and AccOver must carry the values that callers pass as lOprate, and StatusAccountCancel must match the stored cancelled status. Otherwise the strOType2 filter could pick up or skip the wrong rows.

The reference to SvcAccountTypeConstants.lgReceivable stays as it is, and I still need to check that it resolves under the current library. The lookups in cases 1 and 2 both convert with the object-type key, and that stays the same. Only the key's name changes. I also need to check that the logging conversions using the new RG keys return the same text, because that text goes into the detail records.

A test should cover the receivable flip the comment describes. In that example, credits of 120 give a net of -180, so the side is Debit with a total of 180. For a receivable account the result must become Credit with -180. Further tests should check that OverAccount with the initial operation fails with the message above, and that a settle copies TotalFeeAmount into OverFeeAmount. A void should zero both amounts, set the cancelled status, and set lMyAccID to -1 on the linked fee rows. Finally, a blank object name with an account unit number should fill in the unit's name.